The rotate-database (move to new file) form has no entry in the Accounts menu, so users cannot open it from the main window without permission checks. It should open from a menu item as an MDI child, gated by permission 1006. The year-end test should exercise that real path.

Today the year-end test news up FrmCreateFileMoveNewDb and calls Show directly. That skips how a user would actually reach the form. In FrmMain I am adding a MnuAccountsRotateDb click handler. It checks ClsPermission for id 1006, shows the usual getLanguage(364) message and exits if the permission is missing. Otherwise it sets FrmCreateFileMoveNewDb's MdiParent to the main form and shows it, the same way the neighbouring menu handlers do. The menu item itself probably still needs to be declared in the designer.

The test should drive the same path a user takes. It clicks the menu item through Said(AddressOf ...PerformClick) on TestCompany.Forms.FrmMain. It then finds the form among MdiChildren with OfType(...).Single. Single pins down that exactly one instance opened as an MDI child, which proves the MdiParent wiring works. The test user needs permission 1006. Otherwise the message box appears and Single throws.

The handler uses the default form instance, not a new one. The Using block still disposes whatever it finds, as it did before. The later control lookups by name stay unchanged.